When a PreRaster handler on AdvancedPdfDecoder changes the resolution for one PDF page, that value sticks. Resolution then reports it, and later pages are rasterized with it too. A per-page choice should apply only to that page. Later pages should fall back to the configured Resolution, so one handler tweak doesn't silently change the whole document.

Right now AdvancedPdfDecoder.Resolution is just a pass-through to the shared PdfDecoder's Resolution. Before each read, the decoder writes the PreRaster event's chosen value into decoder.Resolution, and the existing comment says outright that this value then stays as Resolution until someone changes it. So a handler that lowers the resolution for page 0 also lowers it for page 1, and the property getter reports the overridden value. The fix I'm choosing is to keep the configured value in a field of its own. The setter writes both the field and the inner decoder, and the getter returns the field. Writing the per-page value to the inner decoder can stay as is. That works only if the event args are seeded from the configured value each time; they are probably seeded from Resolution, and I still need to check that.

A test should use a two-page PDF with Resolution set to 100. It attaches a handler that sets 50 only when PdfWidth matches page 1's width. Then it asserts that the first page reads back at 50 and the second at 100. This shows the override is scoped to a single page and the configured value comes back afterward. I'll also update the comment next to the write so it describes the new behavior.